In this view's code-behind (and the similar view alongside it), the System.Threading.Timer that drives press-and-hold scrolling on the left and right move buttons sits in a field named just `t`. It is touched from the page-cleanup path, both mouse-down handlers, both mouse-up handlers and the timer callback itself, which runs on a thread-pool thread. A one-letter name says nothing about what the timer is for and is easy to confuse with a loop variable. Give the field a name that says what it does, with no change in behaviour.

Right now a single field, `t`, holds the repeating timer for the move buttons. Each mouse-down handler sets IsLeftDown or IsRightDown, disposes any timer left from an unseen release, and assigns a new Timer. That timer's callback checks that the field is non-null. If the button flag has been cleared, it takes and disposes the timer through Interlocked.Exchange. The mouse-up handlers clear the flag, dispose and null the field. The cleanup path also disposes it so a held button cannot leave ticks running after the page goes. The logic is fine. The problem is only that `t` tells a reader nothing, and the field is shared by two buttons and two threads.

I'll rename it to `moveTimer`, which ties it to the move buttons. I'm keeping one shared field rather than splitting it into a timer per button. Splitting would change behaviour: today pressing one button disposes whatever timer the other left behind, and separate fields would lose that. So this stays a pure rename.

Every reference has to move together, or the file won't compile. That covers the declaration, the cleanup block, both mouse-down handlers with their callbacks, and both mouse-up handlers. The `ref t` inside Interlocked.Exchange must become `ref moveTimer` too, because it names the field directly. The Chinese comments say "手动销毁t", meaning "manually destroy t". They should name the new field so they don't point at something that no longer exists. The sibling view declares the same `t` field with the same handlers, so it gets the identical rename for consistency. I should also search for any other use of `t` as this field, for example in XAML-bound code, which probably has none since it is private.

Nothing can be unit-tested beyond a clean build. A manual check should confirm that holding either button still scrolls repeatedly and that releasing stops it. It should also confirm that leaving the page while a button is held does not keep ticking.